Several test classes each reset ModulePage's push lock themselves before logging in. That lock is the half-second guard a page push sets. A test that ends within half a second of a push leaves the lock set, because the main loop that would clear it is dropped along with that phone. Every test class has had to remember this workaround, and it has been copied into local login helpers, a constructor and setup methods. A new test that forgets it fails for no visible reason. Each test should start with the lock cleared, the way a fresh app start does, without any test having to ask for it.

Right now the lock is cleared by reflection on ModulePage.IsAlreadyPushing in several places. In this KI test class a local Anmelden helper sets the property to false and then calls Harness.LoggedIn. The share/developer tests have their own Anmelden with the same line. The order-execution helper InDerAusfuehrung, the Angemeldet helper and the SessionAndSettingsTests constructor each repeat it too. Every copy works around one root cause, which is not test-local.

The cause sits in the harness teardown between phones. It runs MainLoop.RunUntilIdle with a 600 ms window, so the last phone can finish what it timed, the 500 ms guard included, and then calls MainLoop.Reset. Any timer still pending after that is thrown away. If the guard's clearing callback is among the dropped timers, the static flag stays true into the next test, and the next push is silently refused. That is exactly the state a real fresh start never has.

The fix belongs right after MainLoop.Reset in that teardown, since that is the point where the loop that would clear the flag disappears. I could instead move the reset into Harness.LoggedIn. But Angemeldet goes through FreshInstall and StartPhone rather than LoggedIn, so a reset there would miss some paths. Putting it next to Reset covers every way a phone is started, and it reads as part of "as on a new start".

Once the reset lives in the teardown, the copies can go. Anmelden disappears from this class and from the share tests, and every call site uses Harness.LoggedIn directly: ImProjekt, ImAuftrag24001, the AI-request test, the text-improvement test, and both logins in the module-switch test. The line goes from InDerAusfuehrung and Angemeldet, and the SessionAndSettingsTests constructor goes entirely. Whether the harness also runs that teardown before the very first phone still needs a look, though a static flag starts false anyway. A test should push a page, end immediately, and then check that the next test's first navigation, for example tapping "Projekte", actually lands on the new page.